The test host can only build a scene as a single object, and every field that needs a component gets a fresh object of its own. The game's real scenes don't work that way. A level loader should use the scene's own guide manager, a selector panel points at a generator object beside it, and some objects start switched off. Editor-wired handlers, such as a toggle's change handler, never get connected. Children that code looks up by path, like a "Text" child, come out without the components the code expects. I need scenes built the way the editor stores them so that Tangram, Blocks and the level tools can run headless.

Today `SceneObject` makes one GameObject, keeps it inactive, runs `Compose` on its components, and then switches it on. `Compose` adds the components, creates any children listed in `Children` under the component's type name, and calls `Fill`. When a field is a GameObject or a concrete Component, field resolution makes a new object for it (a prefab, or a child named after the field), adds the extras listed in `Extra` under "Owner.field", and composes that object one level deeper. The result is that two scene objects can never share a reference. If the loader has a field typed as the guide manager, it gets a private guide manager instead of the one in the scene. I don't think the one-object entry point can be patched to fix this, because a later object doesn't exist yet when the first one is filled.

So I'll replace it with a `Scene` builder that takes a list of (name, components) pairs and works in two passes. The first pass creates every object inactive and adds all of its declared components, collecting them in a scope list. The second pass composes each object. When field resolution reaches a field whose type matches something in the scope, it returns that component before making a new one. Only after both passes does each object get switched on, in the order given, so Awake always sees filled fields. A name that starts with '!' has the mark trimmed and stays inactive. The scope is cleared at the end so that prefabs built later can't pick up scene components.

Some fields are plain GameObjects that point at another named object, like "TangramLevelSelector.panelModify". Type matching can't tell those apart, so I'll add a `Bind` map from "Owner.field" to an object name and look the name up among the scene's objects. Handlers that the editor wires by hand go into `Hooks`, keyed by component type. Each hook runs after that component's `Fill`, because by then fields like the toggle are set. `Extra` can now also be keyed by a bare type name, for components that travel with a type wherever it appears (a `StatuImage` needs an `Image`, for example). I'll expand those over a list that grows as it goes, so extras of extras are included too. `Children` can now also be keyed by "Owner.field", so a prefab field like the level item can get its own child layout. Finally, a child path may carry a ":Type,Type" suffix, resolved through `Host.FindType`, that says which components to add to that child.

There are edge cases to keep in mind. `scope.Find` returns the first component that is an instance of the field's type. If two scene objects share a type, or a prefab-typed field happens to match a scene component, the field gets the scene's component. That is probably fine for these scenes, but the registrations still need a look. Cyclic type-name extras would grow the list forever. The `Child` spec calls `AddComponent` every time, so reaching the same path twice with a spec would add duplicates. A `Bind` name that doesn't match any built object throws, and `sceneObjects` keeps its entries until the next `Scene` call.

Callers need updating as well. `Host` has to build "FirstScene" through the new builder, and the scene and view registrations have to fill the new maps.

Tests should check several things. One object's field must hold the very component on another scene object. Awake must run with fields already set, and activation must follow list order. A '!' object must stay off and lose the mark from its name. A bound field must get the named object. A hook must fire, for example a toggle change reaching the item's handler. A "Text:Text" child must carry a `Text`.